When a signature is deployed straight into a user's OWA, nothing is recorded about what was installed. The "only deploy modified OWA signatures" setting can therefore never skip an unchanged signature, so OWA is rewritten on every run. The deployment should record each OWA install and its result, and skip OWA when the content is unchanged.

Today, DeploySignatureToUser calls ewsUser.InstallSignatureToOWA with a null lookup whenever the method supports OWA installs, and only folds the boolean result into returnResult. InstallSignatureToOWA is gaining a check: when the lookup's last installed HTML and text SHA-1s match the signature and only modified OWA signatures are to be deployed, it returns true without touching OWA. With a null lookup that check never fires. Nothing is written to OWA_Signatures either, so there would never be hashes to compare against.

I'll fetch the user's OWA record with store.GetOWASignature(user, false) and pass it in. After the install I'll call the new store.SaveOWASignature(user, generatedSignature, installed). Both calls go inside lock (store), the way other store access here probably has to, since users may be deployed in parallel. The install itself runs outside the lock so EWS latency doesn't serialise users. SaveOWASignature writes the hashes only when the install succeeded, so a failed install never looks current. A skipped "unchanged" install returns true and re-records the same hashes, which is harmless. Tests should cover a first run storing hashes, a second identical run skipping OWA, a failure keeping the old hashes, and a content change forcing a reinstall.